When a player cannot draw a card and loses, the game keeps going. After-drawing card effects still fire and the turn continues past the end-of-game screen. Once a player has lost, play should stop at that point, so that no further game actions happen after the result is recorded.

The draw coroutine waits in a loop until drawing finishes and then goes straight on. It calls CardTriggers.instance.ActivateDelayed(DelayLocation.afterDrawing), waits for draw choices, and carries on with the turn. A failed draw probably leads to GameOver being called somewhere in the draw path, but nothing tells the coroutine the game has ended. The rest of the turn therefore runs against a finished game. GameOver records the result and shows the end screen, but it leaves hasGameStarted untouched.

I'll clear hasGameStarted at the top of GameOver. That makes the existing flag the single signal that play is over. After the draw wait, the coroutine checks the flag and uses yield break before any delayed triggers run. I'm reusing the flag rather than adding a separate "lost" flag, so that ties and other paths into GameOver behave the same way. Other coroutines that continue turns after GameOver may need the same check, and those still need a look. A test should confirm that when a deck runs empty, no afterDrawing triggers fire and the turn does not advance.